Several data-access methods have misleading parameter names. A whole ProductDetail is called proId or menuItemId, and a clExtras object is called menuItemId, so readers think they take IDs. The names should say what is actually passed. Behaviour must not change.

SaveProductDetailsItemAsync takes a ProductDetail named proId, DeleteProduct takes a ProductDetail named menuItemId, and DeleteExtrs takes a clExtras also named menuItemId. Each one hands the whole object straight to database.InsertAsync or database.DeleteAsync. The names suggest integer keys, which invites callers to expect delete-by-id. UpdateProductDetailsItemAsync already uses detail, so I'll match that: detail for the ProductDetail methods and extra for the clExtras one. I could also rename the methods themselves, such as the DeleteExtrs spelling, but that would ripple to every caller. A parameter-only rename stays local, because C# callers pass these arguments by position. One thing still needs a look: a caller could use a named argument like proId:, and that would break.

This is a pure rename, so there are no edge cases. The same kind of cleanup goes into the Extras page, where sstrWaiterId becomes waiterId. Existing tests should keep passing as they are. A quick check that saving and then deleting a ProductDetail and a clExtras still affects exactly one row would confirm nothing shifted.